Opening the text styles dialog on the All entry can silently give every text kind the underline or strike-through of one kind. For example, if Task Name is underlined, choosing Task Date and pressing OK also underlines Task Date. The dialog should change only what the user actually changes. Two smaller problems: pressing Return while Cancel or Help has focus commits the dialog as OK, and switching to a font with fewer styles can fail.

The cause of the spreading underline is in chkUnderline_CheckedChanged and chkStrike_CheckedChanged. Its own comment says it does not check m_HandlersEnabled, so when SetDialogTextStyle fills the dialog and sets Checked, the handler runs as if the user had clicked. With isAll true it writes the value into every entry of m_TextStyles. Showing All with Task Name's underline therefore underlines everything. The other handlers probably already return early on m_HandlersEnabled, so I'll add the same guard to both check box handlers. That is better than special-casing All, because programmatic updates should never write styles back. A test should open the dialog on All while only Task Name is underlined, choose "Task Date" in cmbStyles, press OK, and assert that the sent TextStyles have Underline set only for TaskName.

Two smaller fixes go in other places. In the font change path, I keep listStyles.SelectedIndex, call SetFontStyles for the new family, then put the old index back. A family with fewer styles leaves that index past the end of Items, so I'll restore it only when it is still below listStyles.Items.Count. Otherwise the selection stays as SetFontStyles leaves it. In ProcessCmdKey, plain Return always sets DialogResult to OK and calls button_OK_Click, even when button_Cancel or button_Help has focus. I'll exclude those two controls so Return falls through to normal handling, which probably clicks the focused button. Return on the lists still commits.